In BookLoader, the field and parameter named `bookNum` actually hold the number of pages in the book being loaded. Code then reads as `i < bookNum` or `bookPageIndex >= bookNum`, which makes the bound look like a book count or identifier rather than a page total. This misleads anyone working on the paging and preloading logic. The wanted outcome is that the name says plainly it is a page count. Behaviour must stay exactly the same.

BookLoader stores `bookId`, `bookNum` and `bookPageIndex`. `LoadBook` returns early when `bookNum <= 0`, then resets the index and starts a chain through `LoadBookPage(bookId, bookNum, bookPageIndex)`. That overload stops once the index reaches `bookNum`. It scans forward for the first page whose `BookCardInfo` is `NOT_LOAD`, loads it, and from the load callback continues at `this.bookPageIndex`. The single-argument `LoadBookPage` also bounds against the field. In every one of these uses the value is a page total. Next to `bookId`, the name `bookNum` reads like a second book identifier.

I'm renaming the field and every parameter to `pageCount`. I'm not adding a separate accessor or changing any signature shape, so callers that pass arguments by position keep working. The callback captures the method parameter, not the field. It has to be renamed together with that parameter so it still refers to it. Every comparison and the `<= 0` guard stay exactly as they are. The `this.` qualifications keep the field and the parameter apart.

Callers in other files pass this value by position. AnimiBookPlayer, for example, probably hands over its `totalNum`, and it still needs a look to confirm nothing passes it by name. Nearby renames in that player and in SerializeHelper are the same kind of clarity cleanup. No behaviour test is needed. A check that loading a book of N pages loads each page once and then stops would confirm nothing shifted.